In the event editing form, combo-box values are set through explicit casts to object that add nothing, because SelectedValue already takes an object. The casts clutter the code and hide intent. They should go without changing which values the combos select.

Right now the form sets cboTipoFrec.SelectedValue to the literal "UNI" after loading the frequency list. In CargarDatosForm it assigns _Evento.TipoEvento_Cod and _Evento.TipoFrec_Cod to the two combos. Each assignment goes through an explicit (object) cast. SelectedValue is an object property, so the compiler already does that conversion implicitly. The cast only adds noise. Since the assignment is to object, dropping the cast leaves the value the combo receives and the selection it makes the same, even if the codes are value types.

I'm doing the same cleanup elsewhere in the solution: Convert.ToString around GetParamValueStr results, string casts on strings, and casts of pxcbGrupo to its own combo type. Keeping this file consistent makes sense. No logic, bounds or the Contacto_ID == 0 handling changes, so nothing else here needs touching. A test only needs to confirm that a new event still preselects "UNI" and that an existing event still shows its stored type and frequency.